The ACP measurement should refresh its trace whenever the measurement method is FFT binned, FFT exact or intermediate, and leave it alone otherwise. The method check can currently give the wrong answer depending on how the parameter stores its value, so a trace may go stale.

Right now isTraceNeeded is computed by calling Equals on acpMeasMethodParam.Value, once for each of the three trace-drawing methods. Value is probably typed as object, so Equals only returns true when the boxed value's runtime type matches the enum exactly. If the parameter holds the choice as a plain integer, or as a different enum type with the same values, every comparison is false and the trace is never updated, with no error to show why. My fix is to convert Value to AclrEnum.MeasurementMethod once, into a local, and then test it with == against the three members. That reads more clearly and compares the values rather than the boxed types. With the enum now living in Agilent.SA.Types, I still need to check that this file resolves that namespace.

One behaviour does change. A value that cannot be converted to the enum now throws an invalid-cast exception instead of quietly producing false. I think a loud failure is better than a trace that silently stops updating. A null Value fails in both the old and new forms, and so does a missing parameter from SafeGet.

A test should set each of the three trace-drawing methods and confirm the trace is updated. It should also set a value outside those three members and confirm the trace is not updated. Finally, it should cover a parameter that stores the method as its underlying integer.